The fade script's public `CallFade` and its coroutine take a boolean called `b`, so callers cannot tell whether `true` fades the screen to black or back in. The parameter name should say what `true` means, and fade behaviour must stay exactly the same.

Today `Fades` steps `i` from 0 in increments of 0.05 while it is below 1, waiting 0.01 s each step. When `b` is true it sets `cg.alpha` to `i`; otherwise it sets it to `1 - i`. Afterwards it snaps the alpha to exactly 1 or 0. So `true` drives the overlay toward opaque, which means the screen fades out. I will name the parameter `fadeOut` in both `Fades` and `CallFade`.

The dialogue window's `ChangeAlpha` runs the same direction, but there full alpha means the window appears, so `fadeIn` is the honest name for it. I considered an enum or separate fade-in and fade-out methods. Either would change `CallFade`'s public shape and every caller, including the existing `CallFade(false)`. A rename keeps positional call sites compiling. Any caller that passes a named `b:` argument would break, so that still needs a look. The duplicated `if`/`if` pairs could become `if`/`else`, but I am keeping this a pure rename. A test should pin that `CallFade(true)` ends at alpha 1 and `CallFade(false)` ends at alpha 0.